The non-query helper in SqlHelper is named ExecuteNonQuery2, but no other ExecuteNonQuery variant exists beside it, so the suffix hints at a sibling that isn't there and confuses callers. Give it the plain ExecuteNonQuery name and keep all call sites working.

SqlHelper has two static entry points. ExecuteNonQuery2 opens its own connection in a using block, runs the command through PrepareCommand and returns the affected row count. ExecuteReader hands its connection over inside the reader it returns. Nothing else in the class uses the "2". The name is probably left over from earlier work, and it reads as a second version. I am renaming the method, not adding a forwarding alias, because an alias would keep the confusing name alive for a method that is internal. The signature, the timeout parameter and the dispose behaviour all stay the same.

Because the method is internal, every caller is inside this assembly. The OSExtension data-access methods that build SQL with StringBuilder and compare the result against zero need their calls updated. Other files probably call it too, and I still need to search the whole project for ExecuteNonQuery2, including the header comment, which names it. A successful build is the main check. A test could confirm that an update still returns a row count greater than 0.